In the DormeVan.BusinessRules code that works out where the year segment starts in a config string, a local variable is misspelled "sampleLenght". Please correct it to the proper spelling so the code reads cleanly and can be searched reliably. Behavior must stay exactly the same.

This block splits the prefix before the year marker on '^' and adds up a length for each piece. A piece with no "/" counts its literal length. A piece with "/" counts the number parsed after the slash. The total becomes the new index. The accumulator is named sampleLenght, which is a typo. It makes the code harder to read and defeats a search for "length".

The variable is local to this if block. Renaming it to sampleLength therefore only touches its declaration, the two accumulation lines and the final assignment to index. No other member or caller needs to change. I'm not touching the logic, including the Convert.ToInt32 parsing and the repeated Split calls, because this is a pure rename. The existing behavior on inputs like "^YEAR/4" has to stay identical, and a build plus the existing tests on year-index computation should confirm that.